Every helper function that the Where frames declare (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) carries a method name like "Where.echo:6833". The number at the end differs from one frame to the next, with values such as 6833, 1286, 1415 and 481. Because of this, the same helper is identified differently in every page, and the names are hard to read and to compare. Each helper should carry one fixed, readable method name that is the same in every frame where it is declared.

Today each Where frame builds its script helpers with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call passes the owning type handle, the script-visible name, a method name, the parameter names, a JSLocalField list and the JScript source text. The script-visible name is already plain, for example "echo" or "edvarvalue". The method name is not: it has the form "Where.<helper>:<number>". In this frame the numbers run consecutively from 6833 for echo to 6844 for edvDebugPause. In other frames the same helpers start at 1286, 1415 or 481. The purpose of the numeric suffix is unclear. Its practical effect is that identical helpers, with identical source and identical local-field layouts, have a different identity in every page.

That is the root of the problem. Anything that keys on the method name sees a different name for the same thing in each frame. This includes diagnostics, the debug pause path, and any later attempt to share or compare helpers. A name with a colon and a counter is also awkward to read in a stack or log. The name does not need to encode the frame, because the type handle passed as the first argument already does that.

My plan is to replace each method name with a fixed PascalCase form of the helper's name: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. I am deliberately leaving the second argument, the lowercase script name, unchanged. Script code calls echo and edvar by those names, so renaming them would break every page. I also considered keeping the "Where." prefix and dropping only the number. I rejected that because the prefix adds nothing once the type handle fixes the owner.

The risky part is whether the method name is only a label or has to match something real. If JScriptFunctionDeclaration resolves the name against a method on the owning type, a mismatch would surface at run time, when the frame first builds its helpers, not at compile time. I still need to check how each Where type is declared. Wherever the method name has to exist, the methods behind these helpers must carry the new names. The same rename must also reach every other Where frame, so that no frame still uses the old numbered form. Several of those frames build the same helpers with the same argument layout. The rest of each declaration must stay exactly as it is: the JSLocalField indices, the slot for _echocode or edvClient, and the source strings. The conversion comment on echo in particular depends on the script source remaining in step with the static Echo.

Edge cases are few, but each one matters. edvDebugPause is only reached in a debugging session, so a broken name there would go unnoticed in normal rendering. Names must stay unique within a single frame. The PascalCase set is unique because the script names are unique. The capitalisation has to be consistent across frames: Edvar, not EdvAr. Otherwise the goal of one name per helper fails quietly.

A test should build one or more Where frames and call each helper: echo with a boolean, undefined and null; edvarvalue; edvechocode with and without args; and the debug pause path if it can be driven. This confirms that declaration succeeds and that the output is unchanged. A second, cheap check should confirm that every frame uses the same method name for the same helper and that no "Where.…:<number>" name remains anywhere.